The local HTTP listener always answers 200, even when processing the request body throws, so callers cannot tell that their print request failed. The reply should report 500 on failure and 200 on success, and each response should be properly completed so the client stops waiting.

Right now `ListenAsync` reads the body, calls `responseHandler(body)`, then hardcodes `responseStatus = 200`. `responseHandler` returns void, and its catch block only writes the exception to the console, so a failure inside it never reaches the HTTP status. After the buffer is written to `response.OutputStream`, nothing closes the response. The client probably hangs or times out waiting for the reply to finish.

I'll make `responseHandler` return an int: 500 from the catch block and 200 after the try/catch. `ListenAsync` then uses that value as `responseStatus`. This keeps status decisions next to the work that can fail and avoids adding a separate flag or exception rethrow. I also call `response.Close()` after writing so each request completes. The body text stays "Hola mundo" in both cases. A test should post a body that makes the handler throw and expect 500, post a valid body and expect 200, and check that the client gets a complete response without hanging.